The help-book button on the guild room mining detail screens looks up its content-invite entry under window names that don't match the guild room windows. As a result, exploration and cultivation farms may show no help, or the wrong help. Each farm kind should resolve the invite entry that belongs to its own mining window, so the right guide appears.

Right now the mining detail code picks a content-invite entry by farm kind. It defaults to UiWindowNameEnum.GuildRoomExplorationDetail and switches to GuildRoomCultivateDetail only for GuildRoomFarmKind.CULTIVATION. Whether the help button shows then depends on that entry existing and being enabled. The same mismatch between lookup key and owning window shows up in other screens: WvW prepare, buyback shop, job change, warehouse, item exchange and others. So the fix is a consistent remap of each window's invite key. I keep the default-then-override shape, so any non-cultivation kind still gets the exploration guide. The exploration default becomes MiningWindow_Mine and cultivation becomes MiningWindow_Tree.

I leave the existence and enabled checks alone. The whole fix rests on the content-invite data having rows keyed by MiningWindow_Mine and MiningWindow_Tree, and that still needs a look. Otherwise the button just disappears. A test should pin that CULTIVATION resolves to the Tree entry, that every other kind resolves to the Mine entry, and that the button hides when the entry is missing or disabled.